The test that single symbology from the dialog draws with the ramp's first colour only covers a fresh layer with an explicitly chosen ramp. It should also cover switching a wells layer from categorised-by-name to single symbology, so that switch cannot break unnoticed.

Right now the test calls ApplySymbology on a fresh wells layer with kind 0, no field and ramp index 2. It then checks that the layer holds an EtSingleSymbology whose first category colour is ColorRamp.All[2][0]. That only covers a layer that has never had another symbology. It says nothing about the more common path where a user first categorises wells by "name" and then goes back to single symbology in the dialog. Stale state from the categorised setup could leak into the single one there.

I'll first apply kind 1 with field "name" and assert that no errors come back. Then I'll apply kind 0 without passing a ramp, and expect ColorRamp.All[0][0]. That relies on the helper's ramp argument being optional and probably defaulting to 0, which I still need to check. The test should still assert the type is EtSingleSymbology and call AssertWellsDrawnByCategories. No production code needs to change.